When changing the app PIN, the app always reports "Your PIN has been changed." even if the change actually failed, for example when the key file is missing. The user should see an error instead, so they are not misled into thinking their new PIN is active.

Right now, after the new PIN is confirmed, a background thread calls SecureKpAccess.ChangePIN(pin1), dismisses the AndHUD progress, and then on the UI thread always calls ShowSuccessDialog and sets the flag that sends the next done press home. The boolean retVal is captured but never looked at, so a failed change looks exactly like a successful one. The comment above the thread even says this.

The fix is to check retVal inside the RunOnUiThread block. When it is false, I show a DdpErrorHandler dialog with AppErrorState.Generic through a FragmentManager transaction, which matches how errors are reported elsewhere. Then I return early so neither the success dialog nor the go-home flag is set. The error text is presumably whatever ChangePIN set, so I need no new message. A test should delete the key file before tapping done, then assert that the error appears, that the success text is absent, and that doneBtn is still on screen.